Fast trains do not move at the top speed. The spawn code gives speed 7 to a Locomotive type, but the levels use Fast, Normal and Slow trains. Fast trains should move at 7, Normal at 5 and every other type at 3.

When LevelManager spawns a train, it names the object, sets its direction and material, and then picks a speed with a nested ternary. It gives 7 when trainType is TrainType.Locomotive, 5 for Normal and 3 for anything else. The levels list builds its trains as Fast, Normal or Slow. So the top-speed branch checks a type those levels never use. A Fast train probably ends up at 3, or the check may not even compile if Locomotive is no longer in the enum. Either way, the fix is to compare against TrainType.Fast and update the comment to match.

I could replace the ternary with a switch or a per-type speed table. A one-word change keeps this fix small, though. Slow trains, and any type added later, still fall through to 3. Other references to Locomotive still need a look.

A test should load the level that spawns a Fast Blue train and a Slow Red train and check that their speeds are 7 and 3. It should also check that a Normal train gets 5.